The encoding classes name their internal members in ways that say nothing about what they do. NavigateWindow records a code-to-text mapping, OpenMemory returns the characters for a code, RemovePlugin encodes, and ConnectDatabase decodes. Anyone reading or extending glyph decoding has to trace each call to learn its purpose. These members should carry names that describe their behaviour, with no change in how they behave.

In this subclass, NavigateWindow sends single-character text to the base table. Longer text, such as a ligature, goes into multiCharMappings. OpenMemory checks multiCharMappings before falling back to the base. The names give no hint of any of this. They are overrides of virtual members on the shared encoding base, so I can't rename them here alone. The base declaration and every override have to change together: the empty implementation, the Differences-style encoding, the two-byte table, and the byte-table encoding with its Decode/Encode/CanEncode members. The call sites also need updating, for example the glyph reader and the base-encoding copy loop.

I'm choosing AddMapping, GetChars, GetCode, Encode, Decode and CanEncode over smaller touch-ups because they say what each member actually does. Bodies stay untouched, including the precedence of multi-char mappings. The build is the main check. Any existing test of ligature lookup should still return the multi-char array for a code mapped to longer text.